In OrderAllQuest of FertilizerInfoPanelMediator, the three intermediate quest lists are named q1, q2 and q3. The names don't say which quest state each list holds, so a reader has to decode the FindAll predicates to understand the display order. The lists should carry descriptive names, and the ordering behaviour must stay exactly as it is.

OrderAllQuest splits allQuest into three lists by questState: QuestState.pass, then QuestState.not_pass, then QuestState.reward. Each list is sorted by id, and the method rebuilds allQuest by appending them in that order. So quests whose reward can be claimed come first, in-progress quests next, and already-rewarded quests last. The names q1, q2 and q3 only record the order, not what each list means. I'll name them after their states: passQuest, processingQuest and finishedQuest. That makes the grouping readable without a comment.

This is a pure rename. The predicates, the OrderBy on id, the AddRange order and the fresh list assignment all stay the same. A quest whose state is none of the three still gets dropped from the result, as it does today, and I'm not touching that here. Other mediators and views get the same treatment of cryptic locals (c, co, idex, a parameter named transform), so this fits a wider readability pass. A test, if any exists, should confirm the pass, then not_pass, then reward ordering with id sorting inside each group is unchanged.